The number plate suggestion screen has two problems. Deactivating it does not stop the background refresh loop. When the server sends a reply that cannot be parsed, the same request goes out again every frame until the number or country changes. Both should stop cleanly, and failures should be reported in the log.

Today DesiredLoop is started with StartCoroutine(DesiredLoop()), which passes the IEnumerator. On deactivation the code calls StopCoroutine("DesiredLoop"). Stopping by string only works for a coroutine that was started by name, so the loop keeps running after isActivated is set false. The existing comment already says this. I can fix it either way: start the loop by name, or keep the enumerator around and stop that. Starting it with StartCoroutine("DesiredLoop") is the smallest change and matches the existing stop call, so I'll do that and drop the now-stale comment.

In the request handler, the catch block is empty. lastNumber and lastCountry are left as they were, so the loop sees a change and sends the request again on the next frame. I'll log the exception with Debug.LogException(e, this) and set lastNumber and lastCountry to the desired values, so a bad reply is asked about only once. The next request goes out when the number or country changes. The comment needs updating to match. A test should check two things: after deactivation, no more requests are sent, and a malformed reply produces exactly one request plus one logged error until the input changes.